When a player starts a second game in the same game mode, the mode doesn't start over at its first stage. The next game should start from the mode's first stage exactly as the first game did, so each new game in a mode plays the same opening sequence.

Begin resets progressCount to 0 and sets Score.highscorePrefsKey. It then asks gameModeSettings.GetNextStageInSequence for the starting stage and skew. The settings object keeps its own state about whether it is on its first item. On the first game that flag is still fresh. After a game has run, though, it stays cleared, so a later Begin probably carries on from where the sequence left off rather than from the beginning. Resetting progressCount alone doesn't help, because the stage choice comes from the settings. So I set gameModeSettings.firstItem back to true in Begin, before the sequence is queried. Doing it in Begin rather than in some end-of-game hook covers every way a new game can start.

Restarting also exposes listeners that pile up on re-enable. Waves re-add CancelWave on every run, OnDisable leaves ModeReset registered, and a timed object never removes its transitionCb. Each of these needs removing symmetrically. The test should toggle GameModes off and on and check that "Game Mode Begin at 0/0" is logged a second time and that stage1 is no longer active.